The test helpers for the AuthProtocols tests keep their own copy of two pieces of plumbing: finding the repository root, and picking a free loopback port. The Store tests have a private port picker too, and the shared WebServer helper in WebApplication.Tests already exposes both RepositoryRoot and FreePort. Keeping several identical copies invites drift and makes later fixes easy to miss. All test code should rely on the one shared implementation, and test behaviour should stay unchanged.

Today Parts holds a static RepositoryRoot, which it computes by walking up from the base directory until it finds a folder containing 001_AuthenticationClient. It also has a FreePort method that starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. Parts.Copy uses RepositoryRoot to find the part's bin folder. DelegatedServer and the fixture that builds the CallbackServer call Parts.FreePort. The Store tests have a private FreePort that is the same code. WebServer already offers RepositoryRoot and FreePort, and the Store tests already call WebServer.RepositoryRoot, so the shared versions exist and are reachable from here.

My plan is to delete the local copies and point every caller at WebServer. In Parts that means adding a using for WebApplication.Tests and dropping System.Net and System.Net.Sockets, which nothing else in the file needs. DelegatedServer needs the same using. I could instead have Parts forward to WebServer, but a thin wrapper keeps the duplicated names alive for no benefit. One thing to check: WebServer's root lookup probably searches for a different marker than 001_AuthenticationClient. Copy then looks for part + "_*" under that root, so I must confirm the two lookups end at the same directory. Otherwise the Single() call in Copy would throw. FreePort keeps its existing race, since the port is released before the caller binds it, and this refactor leaves that unchanged.

No new tests are needed. The current suites should still find each part's bin folder, bind servers on the ports they are given, and rewrite the 127.0.0.1 ports in config files as they do now. The build itself confirms that no caller still refers to Parts.FreePort or Parts.RepositoryRoot.